The aspect holders that ColumnInfo's method wrappers call have names that say nothing: AspectHandles18, with fields b, d and f. To see which aspect guards MatchesColumn, Clone or the constructor, a reader has to open the holder and match up letters by hand. The same problem appears in DerivedTableColumnVisitor, TabHeaderControl, InsertStatementsCommand and other classes. Each class should refer to its aspects through a holder named after the class, with members named after the method they wrap. Behaviour must not change, including when OnEntry, OnException and OnExit run and how FlowBehavior is handled.

Each wrapped member of ColumnInfo follows the same pattern. It builds a MethodExecutionArgs and calls OnEntry on a static aspect. It runs the body in a try block. In the catch it stores the exception, calls OnException, and switches on FlowBehavior. In the finally it calls OnExit. The static constructor calls AspectHandles18.Initialize() so the aspect instances exist before any of this runs. From the call sites, field b serves the two-argument method that matches a column, d serves Clone, and f serves the parameterless constructor. Nothing in those names says so, which is the whole complaint.

I want a readable holder per class, not a comment at each call site. A comment drifts from the code and leaves a reader with letters to decode. A name like ColumnInfoAspects.MatchesColumnAspect carries the meaning to every OnEntry, OnException and OnExit call. The holder becomes ColumnInfoAspects, the fields become MatchesColumnAspect, CloneAspect and ConstructorAspect, and Initialize stays on the holder with the same name.

This is a rename only. The try/catch/finally structure, the switch on FlowBehavior and the arguments passed stay exactly as they are. Each member must keep pointing at the same aspect instance it used before. Swapping b and d while renaming would be an easy slip with no compiler error, because both have the same type. So I will pair each new name with its old letter when I change the holder's declaration. I will also check that Initialize still creates all three fields before the static constructor returns.

Other files need the same treatment. DerivedTableColumnVisitor moves from AspectHandles17 to DerivedTableColumnVisitorAspects. TabHeaderControl moves from AspectCacheTen to TabHeaderControlAspects. InsertStatementsCommand moves from AspectHandles47 to InsertStatementsCommandAspects. The holder classes themselves have to be renamed wherever they are declared. I also need to search for any remaining reference to the old names, since a missed one will fail to compile.

Existing tests should pass unchanged. If I add one, it should call Clone and the column-matching method on a ColumnInfo with a recording aspect and check that OnEntry and OnExit fire once each. It should also confirm that FlowBehavior handling after OnException matches what happened before the rename.